The sidebar's watchdog reaches the smart-deadlock native functions for registering and notifying through a shared Tizen.Native.SmartDeadlock wrapper and not by binding to libsmart-deadlock.so itself. The sidebar should bind those native calls directly, the way its sibling components should, so it keeps working without that shared wrapper.

Today the WatchDog class in the sidebar defines smart_deadlock_register_watchdog_service(int time) and smart_deadlock_watchdog_notify() as static expression-bodied methods. Each one just forwards to Tizen.Native.SmartDeadlock. Since the sidebar's timer logic calls these names, I want the signatures to stay as they are, int return with the same parameters, and only change how they reach native code. The simplest fix is to turn both into static extern declarations with DllImport on "libsmart-deadlock.so". That way the call sites in the class don't change. The media WatchDog and the CNCapsule hints bindings get the same treatment. Those use the fully qualified System.Runtime.InteropServices.DllImport, or an absolute library path, with an EntryPoint on releaseVoiceHint only.

I'm using the short DllImport here, so I need to check that the file has a using for System.Runtime.InteropServices. If it doesn't, I'll add one. The managed names match the native symbols, so no EntryPoint is needed. Once every caller has moved off Tizen.Native.SmartDeadlock, the shared wrapper and its project reference can probably go, but I'll look at that separately. A test on the device should confirm that registration and the periodic notify both resolve and return their native results.